The mapping test for worker-task relationships only checks that a completed task reaches its submission, its resume archive entry and its assignees. Nothing covers the live resume link that ties an in-progress task to its saved draft form submission. If that relationship were mapped wrong, for example on the wrong key, the wrong navigation or the wrong submission subtype, no test would fail. The test should also save a draft form submission linked to the task through the active resume record, and prove it can be read back from the draft's side. The test name should then say it covers tasks in general.

The current test builds a process, step, main instance and worker instance, plus a plain cf_submissions row for the instance. It commits, then adds a worker history entry and a cf_bp_worker_instnc_to_resume_archive row keyed by resumeId, worker instance and step. It then checks that the read model reaches the submission and the task target snapshot, that the worker instance reaches the archived resume_id, and that the task metric maps owner and target. The active resume table, cf_bp_worker_instnc_to_resume, has a draft_id column pointing at a form submission. That relationship is not exercised anywhere in this test.

I'll extend the same arrange block rather than write a new test, because all the fixtures a resume row needs (worker, step, instance, owner snapshot) already exist there. I create a cf_form_submissions draft with status SubmissionStatus.Draft and add it through db.cf_submissions. It seems to be a derived type stored in the same set, and adding it this way also exercises the inheritance mapping. It has to be committed in the first Commit so that draft.submission_id is populated before I use it as draft_id. So the resume row goes next to the archive row, after that commit. The test then no longer concerns only completed tasks, so I rename it to ATaskLeadsToItsSubmissionsArchiveAndAssignees.

For the assertion I read from the draft's side. I query db.cf_submissions.OfType<cf_form_submissions>() by submission_id, follow its cf_bp_worker_instnc_to_resume collection, and expect exactly one row whose resume_id equals resumeId. Querying with OfType instead of Find on the base set proves that the stored row comes back as the derived type. Going through the collection navigation proves that the draft_id foreign key is wired to the right inverse. Single() also catches accidental duplication, for example if the draft were joined to the archive row as well.

The existing assertions stay as they are. The plain submission must still be the one linked to the read model, even though a second submission now exists on the same instance. That check is useful in itself: if the mapping picked submissions by instance rather than by the intended key, the extra draft would probably expose it. No production code changes are needed. If the mapping is wrong, this test is what should fail.